On the M52 item master screen, changing only the price change date does not count as an edit. F5 stays disabled and the new date cannot be saved. A change to any date field should enable F5, and the date should reach M52_HIN.CHG_TNK_YMD.

Ctl_GcColorDate, the project's date box, inherits GrapeCity's GcDate. The forms probably decide whether something has changed by checking each control's editor type, and the type they test for is GcDateTime. If so, a date box is never treated as an edited field. Editing only txtChgTnkYmd leaves btnF5 disabled, and the date is never written. I could add GcDate to every type check in the forms, but that means touching each form and I would still need to check them all. It is simpler to make Ctl_GcColorDate inherit GcDateTime and keep Text as yyyyMMdd. Then every form's existing check matches it with no other edits. I still need to confirm that the range and colour behaviour (GcColorDateRange, GcColorSwitcher) works the same on the new base class.

The test in M52Tests seeds item TM52E, loads it with EnterCode, and asserts that F5 starts disabled. It then sets only txtChgTnkYmd to 20261201, presses F5, and queries CHG_TNK_YMD for KAISYA_CD 0001 and HIN_CD TM52E. The stored value is trimmed before comparing to 20261201, because the column may come back with padding. Changing nothing else proves that the date alone counts as an edit.